A lamp control that has no value IO configured never updates its alarm color, even when an alarm IO is set. Today, if the value IO address is unset, the whole refresh tick returns early, so a lamp used only as an alarm indicator stays in its normal "0" color and never turns red when the alarm memory reads 1. This matters for panels where a lamp exists only to show an alarm state. The alarm check should run on every tick whenever an alarm IO is configured, whether or not a value IO is set.

Right now RefreshTickSub opens with a guard: if Address_D_ValueIO is below zero it returns immediately. Everything after that guard depends on it. When a value IO is set, the method reads the digital value on the polling thread and queues a delegate with BeginInvoke that sets SignalValue and TwinkleSpeed on m_Lamp. After that it checks Address_D_AlarmIO and recolors index 0 of the lamp's colors based on the alarm memory. The comments even say that the alarm check is skipped entirely when there is no value IO.

That skip is the bug. The value IO and the alarm IO are independent settings, but the early return ties them together, so a lamp configured with only an alarm IO never reaches the alarm code. It looks like the early return was a shortcut to avoid reading a missing value IO, and it ended up covering more than it needed to.

The simplest fix is to narrow the guard. Instead of returning when Address_D_ValueIO < 0, I wrap the read and the BeginInvoke in an if block that runs only when Address_D_ValueIO >= 0. Then the alarm section after it always runs, and it keeps its own early return when Address_D_AlarmIO < 0. I could move the alarm handling into a helper and call it from both paths, but that means two call sites and more code for something that is really a control-flow fix. The returns inside the delegate only leave the lambda, so they don't affect the outer method. That means the blink and off logic can stay exactly as it is, just indented one level deeper.

On edge cases: with neither IO set, the method now gets past the value block and then returns at the alarm guard, so it still does nothing. With both set, the order is the same as before. The read and the queued UI update happen first, then the alarm recolor runs on the polling thread before the delegate has necessarily executed. With only the alarm IO set, SignalValue and TwinkleSpeed are never touched, so the lamp keeps whatever signal state it had while its first color switches between red and the configured "0" color. The io_value local now lives inside the block, which is fine because only the read and the delegate use it.

Nothing else in the method changes. I also update the comments. The first one should say that without a value IO only the alarm color is refreshed. The one above the alarm check should say it also runs when no value IO is set, and drop the old statement about skipping. The alarm section touches the control from the polling thread, and that is still the case both before and after this fix, so I leave it as it is.

A test should configure a lamp with no value IO but with an alarm IO whose memory reads 1, run a tick, and check that the first color is red. Setting the memory to another value and ticking again should restore the "0" color. A second case should keep the existing behavior with both IOs set, including blinking when the reading equals the blink value and blinking is enabled. A third should confirm that a lamp with neither IO set is left untouched.